The race length of three laps is written as a bare literal 3 in many places: the AI racer, the player controller, the HUD and the crystal setup. Comparisons against player state also use a raw 0 for idle. Changing the lap count, or reading these checks, means hunting down each magic number. One shared definition of the lap limit is wanted, with idle checks that say what they mean, while race behaviour stays the same.

In DinoAIController the value 3 is the end of the race. Once lapNumber is past it, the AI brakes by decrementing Acceleration and GetNextGoal returns early. The same literal appears in DinoController's lap logic, movement, smoke trigger and remaining-distance formula, in the PlayerHUD update guard, and in SetupGame's crystal loop. If any of these drifts from the others, the AI and the player would disagree about when the race ends. I will put the count in a single shared constant, DinoConstants.MAX_LAPS, and use it everywhere. Other files change alongside this one, and I have to hit every site that means "lap count". A 3 used for something else must stay, such as the HUD's controls[3], which becomes a named slot index, GEM_IMAGE, rather than the lap constant.

Here the three casts of m_currentPlayerState to int, compared against 0, become comparisons with EDinoPlayerState.eDinoPlayerState_idle. That only holds if idle is the enum's zero value, which I should confirm in the enum declaration. The comparisons keep the same form, >, != and ==, so the boundary stays where it is. A test should check that the AI stops seeking goals and starts braking only once lapNumber exceeds the limit, and that the idle guards still skip GeneratePositions and respawn checks.